Price-gap markers on the candlestick chart land at the wrong height whenever the chart has an explicit opening price set. The candles are positioned relative to that opening price, but the gap lines and their range labels are still placed relative to the first point's open. The two scales disagree, so the gap segments drift away from the candles they are supposed to connect. The gap markers should line up with the candles in every case: against the set opening price when there is one, and against the first point's open otherwise.

In the gap-drawing loop, which walks series_data.points from the last index down to 0, each detected gap computes point1_price_ratio_y and point2_price_ratio_y through parent_canvas.axis_y.value_to_ratio. For a gap up the prices passed are tmp_low_price and highest_price. For a gap down they are tmp_high_price and lowest_price. Every one of those calls takes series_data.points[0].open as the base price, and the existing comment says so deliberately. According to the task, the candles are scaled against open_price when it is set. Whenever open_price differs from the first open, the same price value maps to different y positions for candles and for gaps, and the markers are offset.

The fix is to work out the base price once before the loop. If open_price is NaN, which I'm treating as the "unset" marker, the base is series_data.points[0].open; otherwise it is open_price. That local start_price then goes to all four value_to_ratio calls, and the comment changes to describe the new rule. Computing it once also keeps the fallback rule in one place instead of repeating the ternary four times. I should still check that the candle path really uses this exact NaN-based fallback, because copying a different condition would just move the mismatch somewhere else. The label text and the x positions do not depend on the base price, so they stay as they are.

One edge case: reading series_data.points[0] before the loop now happens even when the loop body would never run. If points can be empty, that read throws where the current code never touched the list. I need to confirm that callers guard against empty series, or the lookup needs a guard of its own. A test should render a series with a known gap twice, once with open_price NaN and once with a value that differs from the first open, and assert that the gap endpoints' y values match the candle edges at those prices in both runs.